The Initialize-VcfNiocTrafficResourceAllocation cmdlet, like its sibling Initialize-Vcf* builders, produces a NiocTrafficResourceAllocation from the SddcManager model set. It should produce the Cloud Builder model type instead, so callers can pass the object straight to Cloud Builder operations. The cmdlet should keep its name, still be registered under the standard Initialize verb, and keep its current validation behaviour. The debug trace should name the type actually created, so logs match the object returned.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model, so the unqualified NiocTrafficResourceAllocation in the OutputType attribute, in the constructor call and in ProcessRecord all bind to the SddcManager type. The debug line also names that type as a literal string. The fix is to point the single using directive at LorvaRio.Vcf.CloudBuilder.Model. I prefer that to fully qualifying each use, because the generated body stays identical to the sibling cmdlets, and those siblings get the same one-line switch. The WriteDebug text does not follow the import, so I have to edit it by hand to name LorvaRio.Vcf.CloudBuilder.Model.NiocTrafficResourceAllocation. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is.

Two smaller fixes go with this. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize is a data verb, so I reference VerbsData.Initialize and the exported name stays Initialize-VcfNiocTrafficResourceAllocation. I also change the error path to global::System.ArgumentException. With the new import in scope, a bare System could probably resolve to something other than the root namespace; I still need to check whether the Cloud Builder model namespace brings in such a name. The root alias removes that doubt without changing behaviour.

Everything else stays the same. Limit and Reservation are still copied as given, with any ordering rule left to the model's Validate. On validation failure the cmdlet still writes one InvalidArgument error per result and then throws. A test should check that the emitted object is the Cloud Builder type, that the cmdlet resolves under the Initialize verb, and that an invalid combination yields each error followed by a terminating ArgumentException.